The generated schema query builders in QUAVEREL.GraphQlApiManager.Schema no longer compile, and this builder is one of them. Every method that takes an optional include and skip directive passes them to the base helpers as an implicitly typed array. The compiler cannot settle on one element type for the include and skip pair. We want all these builders to build again, with the field, object-field and fragment selection methods behaving the same as before, including the optional include/skip directives.

In this builder, WithIsnRefFile, WithRefFileTypeName and WithRefFileNameResultFragment each forward their optional IncludeDirective and SkipDirective to WithScalarField or WithFragment. They do so with `new[] { include, skip }`. An implicitly typed array needs a best common type among its elements, and that type must be one of the element types. IncludeDirective and SkipDirective are different types, and probably neither converts to the other, so no best type exists and the expression fails. The same pattern runs through the other generated builders (StopWords, License, RefContextContext, RefFileEdsEdsData, ProtInfo), and some of them also pull in GraphQL.Client namespaces they do not need.

I could add overloads on the base helpers that take the two directives separately. That would mean touching every call shape: scalar field, object field and fragment. The smaller fix is to give the array its shared directive base type explicitly, as `new GraphQlDirective[] { include, skip }`. The helper signatures stay unchanged and each call still passes one array. I apply this in every builder, not just this one, and drop the stale GraphQL.Client usings while I am in those files. I still need to check that nothing else in those files used those namespaces.

Both parameters default to null, so the array often holds null entries. A comment in the ProtInfo builder says so explicitly. The base helpers presumably skip nulls already, but that is worth confirming. A test should build a query with no directives, then with only include, only skip, and both. It should assert that the rendered field and fragment text is the same as before, with no stray directive output for the null entries.